The stop-market (halt) management screen shows the Shanghai and Shenzhen market status and has buttons for pushing messages, trade, cancel and deal. There is currently no way to reload what it shows. If the back end changes a market's status while the screen is open, the operator keeps seeing stale information until the screen is closed and opened again. Operators need a "刷新" (refresh) button on the screen's top panel, next to the existing buttons, so they can re-query the current state on demand. This matters because acting on a stale halt status can lead to wrong trade or cancel decisions.

The control's top panel, oPanel1, holds the two status labels, oLabelSHStatus and oLabelSZStatus, and four OFlatButtonH28 buttons. Each button has its own Click handler. Nothing on the panel lets the user re-fetch the state after it has been shown. I still need to check the code-behind to see exactly when the status labels are filled, but probably this happens once when the control loads. That one-time load is the gap: the display can drift from the real market state, and closing the screen is the only way to recover.

I want a plain button rather than an automatic timer. The panel already works through explicit OFlatButtonH28 actions, so a refresh button fits what operators are used to. It also avoids polling the back end in the background, and the operator decides when to re-read. The new oFlatButtonH28Refresh gets EButtonType Common, size 76×28 like the other H28 buttons, location (784, 14), TabIndex 8 and the text "刷新". It is declared as a field, added to oPanel1.Controls, and wired to oFlatButtonH28Refresh_Click.

That handler has to exist in the code-behind, or the designer file will not compile. It should probably reuse the same query the control already runs at load, rather than duplicate it. There are some things to check in the rest of the file:
- Whether (784, 14) overlaps any existing button. Those locations live elsewhere in the designer file.
- Whether TabIndex 8 clashes with an existing control.
- If the query runs asynchronously, what happens on repeated clicks. The results should not race each other, and the button could be disabled until the call returns.
- Whether results arriving on a worker thread reach the UI safely. The new StopMarketQuery control marshals FailHandle and ShowError through BeginInvoke and checks IsDisposed, though its SelectCall does neither, and the refresh path should follow the pattern of those two.
- How errors are reported. A failure during refresh should go through the same error display the control already uses, not be swallowed.

A test, or a manual run with the example host's stub data, should confirm a few things. The button appears on the panel without overlapping others. Clicking it issues a new query. After the stub data changes, the SH and SZ labels show the new status. A failing query shows an error and leaves the screen usable.